The 3D annotation wrapper classes (background, cross section, node, animation style and probably others) each keep their underlying PDF dictionary in an internal property called JoinResource. The name says nothing about what the property holds, and it reads as if it were some joining or merging helper. Anyone reading or extending these classes has to work out that it is just the object's backing COS dictionary. The wrappers should expose that dictionary under a name that says so, used the same way in every 3D class. Behaviour, defaults and the written PDF output must not change.

Pdf3DBackground holds a PdfCosDictionary in an internal auto-property named JoinResource. Every accessor goes through it. The parameterless constructor builds a PdfCosDictionaryContainer and sets /Subtype SC, /Type 3DBG, /CS DeviceRGB and /EA false. It also sets /C to an array of 1, 1, 1 with DeviceRGB inserted at the front. The internal constructor just adopts the dictionary it is given. Color reads and writes /C, and Extend reads /EA with a default of false. The other 3D wrappers use the same pattern and the same confusing name: Pdf3DCrossSection, Pdf3DNode and Pdf3DAnimation. The trouble is purely the name. "JoinResource" does not describe a backing COS dictionary.

I'm renaming the property to CosDictionary across all of these classes at once, so the convention stays consistent. A more ambitious option would be to pull the property into a shared base class, since every 3D wrapper repeats the same two constructors and auto-property. That would change the type hierarchy, though, and affect anything that constructs or casts these types. I'd rather keep this a mechanical rename. Every body stays exactly as it is: Node's constructor setting Opacity to 100, which the setter clamps to 1; CrossSection's 0.5 opacity default and its clamping; the string-keyed GetBool, GetNumber and GetString calls with their defaults. No behaviour should move.

Because the property is internal, the compiler will catch every use inside the assembly. That includes places outside these classes, probably annotation or view code that reads JoinResource to put these dictionaries into a parent object. Those call sites still need a look and have to change in the same pass. If a friend assembly such as the test project reaches internals, its references need the same rename. Reflection or string-based lookups of "JoinResource" would not fail at compile time, so I should search for the literal name as well.

Tests should fix behaviour rather than names. A new Pdf3DBackground should yield /Subtype SC, /Type 3DBG, /CS DeviceRGB, /EA false and a /C array beginning with DeviceRGB. Setting Color should write three component values and setting null should clear /C. Extend should read false when /EA is absent. Wrapping an existing dictionary should expose that same instance through CosDictionary. Similar checks on node opacity clamping and the cross-section defaults would confirm that the other classes came through untouched.